The GUI hierarchy code keeps its reference to the GUIHierarchyManager in a field called `uq`. That name says nothing about what it holds. Windows and menu items such as the Soldarel text menu, the difficulty window, the EventGUI menu items and the exercise export items all reach the manager through `uq` to create buttons, labels and images. A reader has to trace `SetManager` to learn what `uq` is. The field should carry a name that states it is the manager, used the same way in every GUI hierarchy class, so the code reads plainly and new contributors are not confused.

Today `SetManager(GUIHierarchyManager _manager)` in the Soldarel text menu window stores the argument in `this.uq` and then calls the parameterless `SetManager()`. Every factory call goes through that field: `CreateGUIHierarchyButton`, `CreateGUIHierarchyLabel` and `CreateGUIHierarchyImage` for the per-text buttons and separators. The same pattern runs through the EventGUI menu item, the difficulty window and the exercise export menu item. Those classes also reach `uq.SetupImage`, `uq.SetSkinSizeChangeCallbackObject`, `uq.GetImageData` and `uq.assetDatabase` through it. The only problem is the name. `uq` is opaque, and it hides the fact that this is the manager the window is attached to.

I'm renaming the field to `manager` everywhere rather than adding a property named `manager` that wraps `uq`. An alias would leave two names for one thing, and the old one would keep spreading. A plain rename keeps behaviour identical, since every use simply points at the same reference under a new name. The field is probably declared on a shared base class, so the declaration needs changing there. Then every subclass and sibling that uses it must be updated in the same change, including files I haven't opened yet. I should search the whole project for `uq.` and `this.uq` so that nothing is left referencing the old name. I also need to check that no subclass already has a local or member called `manager` that would shadow or clash with the renamed field. The comment in `SetManager` that mentions Create calls "through uq" gets updated to match.

There is no logic change, so the compiler is the main check: the project must build with no remaining `uq` references. A simple test would attach a window through `SetManager` and confirm that its `manager` field holds the passed instance. Then a `Refresh` of the text menu should still produce one button and one separator per text.